The charging page sends its device protocol commands as bare byte values (0x55 to fetch data, 0xFE to stop charging). Nobody reading the code can tell what each call does, and a mistyped number goes unnoticed. Each command should be referred to by a meaningful name, matching how the rest of the app is being updated, with no change in what gets sent.

On this page, showErrInfo and the polling loop after Thread.Sleep(200) both call DealtransferData.sendData(0x55) and then getData(0x55). btn_Stop_Click sends 0xFE before it aborts simThread and calls parentWindow.endCharging. Other pages are getting the same cleanup: their literals 0x5A, 0x57, 0x11, 0x88, 95 and 254 become named DealtransferData command members such as CMD_PHONE_TO_MCU_STOP_CHARGER. So I will use those same members here: CMD_PHONE_TO_MCU_TAKE_DATA for 0x55 and CMD_PHONE_TO_MCU_STOP_CHARGER for 0xFE. Defining local constants on this page would split the protocol vocabulary across files, so I'm not doing that.

Behaviour must not change. The named values have to equal 0x55 and 0xFE, and the same member has to go to both sendData and getData so the reply matching stays paired. That includes the stop command, which another page used to send as decimal 254. I still need to check that the members resolve to the byte type the sendData and getData overloads expect. A test should capture the outgoing bytes for a data request and a stop, and confirm they are unchanged.